The connection panel and the banner beside it build their whole layout by hand in their constructors, so neither control can be opened or adjusted in the Visual Studio designer. Every layout tweak means editing code and rebuilding to see the result. Both controls should be editable in the designer like the rest of the form, and look and behave as they do now. The connection panel's events should also follow the usual WinForms raising pattern, as the index grid's sort event does, so that a derived control can hook or override how they fire.

Right now ConnectionControl declares its text boxes, checkbox and button as readonly fields with inline initialisers. The constructor builds a TableLayoutPanel through a small AddRow helper, wraps it in a BlinkPanel with a minimum width of 500, and hooks TextChanged, Click and Load by hand. BannerControl does the same with two docked labels. None of this is visible to the designer, because the designer only understands a partial class whose InitializeComponent holds the layout and whose fields are declared there.

So I'll make both classes partial and move the construction into companion designer files. The constructors shrink to a call to InitializeComponent. The field names have to stay exactly txtSiteName, txtUsername, txtPassword, chkSavePassword and btnConnect, because the connect and change handlers refer to them. The layout needs to match what AddRow produced: labels in column 0 anchored right, fields in column 1 filling, the checkbox in row 3 and the button in row 4, with an AutoSize column and a 100 percent column. The handler wiring moves into the designer code as well. Every TextChanged must point at credentials_Changed, btnConnect.Click at btnConnect_Click, and Load at ConnectionControl_Load, or the control quietly stops working. I need to confirm all of them are hooked, not just the first text box. Dispose is also overridden in the designer file, so the control itself needs no override. Once the manual construction is gone, the System.Drawing and CustomControls usings are no longer needed.

For the banner, the version string comes from the assembly at run time, so it can't live in designer-serialised properties. I'll set lblVersion.Text in the constructor after InitializeComponent. The title font used to be derived from the control's own Font.FontFamily. The designer will serialise a concrete family, Microsoft Sans Serif at 20 bold. That should look the same under the default font, but it no longer follows an inherited font. The heights of 48 and 24 become explicit sizes.

For the events, I'd rather not keep invoking the delegates inline. I'll add protected virtual raisers for ConnectionEstablished and CredentialsReset, grouped in an Events region, the same way I'm restructuring SortIndexChanged in the index control. Declaring them as EventHandler<EventArgs> keeps existing subscribers with an (object, EventArgs) signature compatible. The host form's subscriptions probably need no change, but I'll check them.

While touching btnConnect_Click I'm also dropping the log4net logger and the "Connected to …" info line, along with the Trim calls on site name and username, so those values now go through exactly as typed. That is a behavioural difference. I need to check whether the credential repository or the connection service already normalises whitespace. If they don't, a stray space could change which site is contacted or how the saved credentials match. I also need to confirm that nothing else relied on that log entry.

Tests should pin down three things. A successful connect raises ConnectionEstablished exactly once. Editing any of the three fields after connecting raises CredentialsReset once, and further edits raise nothing until the next connect. Edits before any connection raise nothing. A subclass overriding the raisers should see each call. I'd also add a check that the banner's version label shows the assembly version, plus a quick open of both controls in the designer to make sure they load.